The SAP toolbar control proxy lets scripts read and set properties, but it gives no way to act on individual buttons. A script cannot ask whether the button at a given position is checked or enabled. It cannot read that button's icon, id, text, tooltip or type, and it cannot press a button or a context-menu entry by id. Test authors need these calls to drive and verify SAP toolbars the way the SAP scripting API allows. The file also carries unused imports and mixes `Object` with `object`, and both should be tidied along the way.

Right now the toolbar proxy covers only properties. GetProperty and SetProperty handle ButtonCount, and SetProperty refuses writes to it because that count is read-only. The proxy also offers a list-style test data entry. Everything else a SAP GuiCtrlToolbar can do through scripting, such as querying one button's state or pressing it, is out of reach. A script can learn how many buttons exist and then has no way to inspect or use any of them.

I plan to add thin public methods that forward straight to the underlying SAP object through the proxy's existing Invoke, passing the method name and an object array of arguments. For each button at a zero-based position there are GetButtonChecked and GetButtonEnabled returning bool, plus string getters for icon, id, text, tooltip and type. I also add GetMenuItemIdFromPosition, PressButton and PressContextButton, the last two taking the button id. The sibling picture and grid-view proxies are getting methods built the same way, so the toolbar stays consistent with them.

I use Invoke rather than casting theTestObject to an Interop.SAPScripting type and calling it directly. This file does not import the interop namespace, and Invoke is already how the other proxies reach SAP methods. The container proxy's FindById is different: it casts to GuiContainer because it has to turn the returned component back into a proxy through domain.GetProxy. The toolbar methods return plain values, so no proxy wrapping is needed and Invoke is enough.

The edge cases are the casts and the positions. Each getter casts the Invoke result straight to bool or string. If SAP returns something else, or the position is out of range, the failure shows up as whatever Invoke throws or as an InvalidCastException. I am not adding range checks against ButtonCount, because SAP is the authority on valid positions and probably reports its own error. Positions are documented as counting from zero.

Alongside this I remove the unused Log, Map, Script.Internal and SAP.Constants imports and switch the constructor and SetProperty parameters from Object to object. That part is purely cosmetic. A test should check that each new method sends the exact SAP method name with the right argument. It should also confirm that the getters return SAP's values unchanged, that PressButton and PressContextButton reach the control with the given id, and that writing ButtonCount is still rejected.